The raid summary's boss hint always says that three more kills ("３体討伐") earn the full-repel reward, whatever the player has already defeated. The remaining count should reflect actual progress so players aren't told a wrong number of enemies left.

Right now labelTalk.text is built from the boss's weak attributes and weak type. The attributes come from rb.WeakAttributeList and the type from rb.WeakType, each turned into text through GetAlias. After those, the sentence ends with a hardcoded "あと[ffff00]３体討伐[-]". That count never changes, so it is only correct when exactly three kills remain. The class already tracks EnemyKillMaxNum and EnemyKillNum, so the remaining number is simply their difference.

I'll concatenate (EnemyKillMaxNum - EnemyKillNum) in place of the fixed full-width digit. The parentheses are needed so the subtraction happens before string concatenation. This renders the number as half-width ASCII digits rather than the previous full-width "３". That's acceptable, though it changes the look slightly.

I should check whether this branch can run when the difference is zero or negative. If it can, the message would read "あと0体". Clamping or a different message may then be warranted.

A test should set the kill counts to known values and assert that the label shows the correct remaining number.